When a save is loaded, an item whose state is "in use", such as a uniform the player swapped into, is not counted as owned. The player can lose the item they are wearing. Every equipped item should stay owned after a reload, just like available or unlocked ones.

Right now the loop over each category's items calls AddOwnedItem only when the state is EAvailable or EUnlocked. Loading reads the State attribute back into each definition, so an item saved while equipped comes back as EInUse. That item is then skipped and never enters the owned set. This probably breaks restoring the selected uniform after a swap. I could normalise in-use items to EAvailable when saving, but then the record of what is worn is lost. I could add the selected items in a separate pass, but AddOwnedItem throws on a duplicate name, so that pass would need its own guards. Widening the one condition to include EInUse keeps the single pass and adds each item once. I'll update the comment above it to match.

The comment in the skill-maximum code mentions the Normal state, but the check compares dayState to Mark.State.Passed, so I'll correct it to say Passed. The test should swap to "Uniform 1", save and reload. It should then assert that the selected uniform is "Uniform 1" and that "Uniform Default" has come back as EAvailable.